In DrawRoomScript's snapping code, the local that holds the line-up tolerance passed to CheckPointHorizontalAndVertical is called `tempValue`. Readers have to lean on the nearby comment to learn that it is 1 by default and 3 on iPhone and Android. Give it a name that states its purpose so the snapping code reads clearly. Behaviour must not change.

Right now the loop that looks for a horizontal or vertical line-up candidate uses a local named `tempValue`. It starts at 1 and becomes 3 when `ShareMethods.curDeviceType` is IPhone or Android. It is then passed as the last argument to `shareMathD.CheckPointHorizontalAndVertical` for every point not in `rightAnglePoints`. "temp" says nothing about its job, which is a looser match tolerance for fingers. I'll rename it to `lineUpTolerance` and keep the values and the device condition as they are. I'm not pulling it out into a constant or field, because it depends on the device type and is only used in this block. A plain local rename is the least intrusive fix.

This is the same kind of cleanup as the wall-label code, where `a`, `b` and `i` are becoming `beginPoint`, `endPoint` and `wallLength`. There is no logic change. The compiler will catch any use I miss. A test, if one is wanted, should confirm that touch devices still pass 3, other devices pass 1, and snapping results stay the same.